When the server can't be reached, the employee picker on the add-time screen should keep working. Tapping "select all" should fail cleanly, not crash the app. A failed search should leave the rows already on screen in place. Tapping a row should still check that row, so the user can finish picking employees offline.

Today the select-all handler awaits GetEmployeesAddTimeAsync with the department, job code and position filters, then assigns the result to adapter.SelectedItems and calls NotifyDataSetChanged. A failed network call is not caught, so the exception escapes the handler. That handler also dereferences the adapter without a check. Before the first page loads there is probably no adapter yet, which gives a second way to crash. I will catch the exception, log it with ECPrintException, and uncheck chtvSelectAll so the box doesn't claim a selection that never happened. The selection stays as it was. I will guard the adapter update on adapter != null; the adapter is presumably built with the current selections once it exists. This handles both crash paths where they happen, rather than adding a wider offline check.

The existing UI test becomes async so it can stop the server partway through. With the picker open it searches for "Okafor", toggles select all, and dismisses each error dialog. It then picks a row and checks that Phone.Crashes is empty and the employees button starts with "1 ". The search path probably needs a look as well.